The form no longer builds against the power-supply DLL wrapper the project now ships. It still refers to the old LBD wrapper class and its LBD_ methods, and it pulls in a namespace that is gone. Several names and types used elsewhere in the form also fail to resolve. Under Mono the form dies at startup, because asking for RealTime process priority throws there, while Windows quietly grants a lower priority. The app should build and start on both platforms. It should show the DLL version and the connected units, or report "Device not found" when no adapter is present.

Today the constructor tries to set the process to RealTime priority. The existing comment notes that without enough rights Windows drops to a lower class and does not throw. After that, the constructor reads the DLL version, initialises the adapter with a zero-means-found check, and polls ChangeStatusGet up to five times. Every call goes through an `LbdDllClass` instance, and the file imports `C_Functions`. The wrapper in the project is now `GarrizaDllClass`, with `GARRIZA_`-prefixed methods. Its `ChangeStatusGet` takes the two flags as out parameters, not ref, so the current calls no longer compile.

I'll rename the field to `garriza_DllClass`, retype the status-change and group-command declarations, and drop the dead `using`. The change-status calls in the constructor move from ref to out for `statusFlagFirst` and `statusFlagSecond`. Out means the callee always assigns them, so the retry loop behaves the same. The same rename has to reach the other partial files of the form: ClearFaults, the voltage max/def setters, FilterOn/Off, DeviceOn/Off, the timer's change-status poll, and the serial-number probe, which also becomes out. In the probing file, the loops bound by `GUI_PS_COUNT` should use `GUI_PS_ADDRESS_NUMBER`, which is 16 here. That matches the array sizes, and the old constant probably no longer exists.

Some identifiers used across the form have no declaration any more. These are the group-tab checkbox and editbox column enums, the button-operation enum, and the measurement column indices. I'll declare them in this file, next to the existing `GUI_MSM_EDITS_OUTPUT` enum and constants. The button-operation enum takes its values from `GUI_EEPROM_GROUPBOX_ENABLE` and `GUI_EDITS_OPERATION_SHOWDATA`. I still need to confirm those are int constants declared somewhere in the form, or the enum initialisers won't compile. The column numbers (model 0, address 1, volt 2, current 3, temperature 4) should match how GUI_EditsBuild lays the columns out, and I need to check that. `gui_SetTabTrakCoeff` becomes float. It is probably used in float arithmetic with trackbar values, where a double would need explicit casts at each use.

For the priority, I considered dropping the RealTime request or checking the platform first. I'd rather keep the request and catch only `System.ComponentModel.Win32Exception`, the exception Mono throws when it refuses. That keeps the documented Windows behaviour unchanged and makes Mono's refusal a no-op, just as Windows treats it. Catching a broader exception type would hide real failures.

Edge cases stay the same as now. A non-zero initialise result is still taken as "device not found", whatever the code. The change-status retry still gives up on the fifth non-zero result. Timer ticks may still hit the adapter while the constructor polls. I'm not touching any of that, only the calls.

A test should start the form against a one-unit bus sample. It should see "Power Supply DLL Version: " followed by the version in `ed_DllVersion`, the unit's serial and address in the measurement edits, and the address in both select combos. It should also check that the EEPROM info was read, that the filter command went out on the bus, and that no message boxes appeared. A second test should unplug the adapter and expect exactly one "Device not found" message, an empty PS select combo, and hidden unit controls. Clicking Close should then end the form. Both tests also run the constructor's priority call under the test runtime.